The size fields in the game class have cryptic names (pcWl, pcHl, pcWs, pcHs, pcWa, pcHa, pcW, pcH, pcW2, pcH2). Nothing in the names says which is the character, the enemy, the projectile, the up/down arrows or the side arrows. That makes the centering and arrow-placement math hard to read and easy to get wrong whenever a texture changes. I want these fields to have names that say which sprite and which dimension they hold, with the doc comment updated to match. Gameplay and on-screen placement must stay exactly as they are now.

The class keeps ten integer fields that hold texture sizes in pixels. Per the doc comment, they are used only to center sprites and to place the direction arrows. The values are 139 by 139 for the character, 87 by 85 for the enemy, 50 by 50 for the projectile, 50 by 34 for the up and down arrows, and 34 by 50 for the left and right arrows. The names encode this with suffixes like l, s, a and 2, and I have to reverse-engineer the suffixes from where each field is used. For example, pcWs only shows up in enemy spawn positions, and pcW2 only in the left arrow placement. The comment calls them all "pc values", which doesn't help.

The fix I want is a pure rename: characterWidth and characterHeight, enemyWidth and enemyHeight, projectileWidth and projectileHeight, arrowWidth and arrowHeight, and sideArrowWidth and sideArrowHeight. I'll also rewrite the summary to say that the arrow pair covers the up and down arrows and the side arrow pair covers left and right. That distinction isn't obvious, because the two pairs have swapped dimensions. The warning that the numbers must match the loaded images stays. The code suggests another route: read Width and Height from the loaded Texture2D objects and drop the constants. That would change behavior if any image doesn't match its constant, and it would turn a readability cleanup into a logic change. I'll leave it for a separate step.

While renaming I need to check that each use really means what its new name says. The right arrow is placed at DestRect.X + 1 + pcWl. That is the character width, because the arrow sits one pixel past the character's right edge, so it becomes characterWidth, not sideArrowWidth. The down arrow uses DestRect.Y + 1 + pcHl in the same way, which gives characterHeight. The up arrow subtracts its own height, so pcH becomes arrowHeight. The left arrow subtracts its own width, so pcW2 becomes sideArrowWidth. Both side arrows center vertically with pcH2, which becomes sideArrowHeight. The projectile reset appears in four near-identical branches of the Dir check, plus once at load time. All five must switch to the projectile names.

Because the values stay the same, integer division behaves as before. For example, 139 / 2, 87 / 2 and 85 / 2 still truncate identically. The load-time comment's example of (375, 215) for an 800x480 window still holds, since it comes from 50 / 2 on each axis. myCurrentHP shares the first declaration line and keeps its value of 5.

These fields are declared without an access modifier, so they are probably private, and nothing outside this class should reference them. I'll still search the project for the old identifiers so that no stray use keeps the build from compiling. The compiler will catch any leftover reference anyway, which makes this rename low risk.

A test should pin down that positions are unchanged. With an 800x480 client area, the projectile should start and reset at (375, 215). The character's destination rectangle should be 139 by 139 and centered. The enemy spawn points should be the same on all four sides. Each arrow should still sit one pixel outside the character on its side. Comparing these computed vectors before and after the rename is enough to show that nothing visible has moved.